The map page is broken in several ways. Its constructor clashes with a second one in the code-built half of the page, so the two halves do not fit together. The sheet content written in the page's XAML never ends up inside the bottom sheet. The FAQ button in the toolbar is set up twice. Premium users who tap the Street View / panorama button get nothing, only a logged event. The page should build cleanly, show one working FAQ button, host the XAML sheet content in the sheet, and open the panorama for premium users.

Right now the page is split into two partial halves that disagree. The code-built half has its own parameterless MapPage constructor and a hand-written InitializeComponent. That method makes the styles, the toolbar item faqItem, the ModalityLayout with its SheetBehavior, the map overlays and the ad banner. The half I'm editing also defines MapPage() and calls InitializeComponent and then InitDefault. Two constructors with the same signature cannot coexist. The hand-written InitializeComponent also occupies the name the XAML loader needs, so the markup in MapPage.xaml is never loaded.

The fix is one constructor here with a clear order. The code-built half's single method becomes BuildStyles and BuildLayout, and the constructor calls BuildStyles, then the real XAML InitializeComponent, then BuildLayout, then InitDefault. The order is forced by the resources. The XAML sheet content looks up styles such as LegendDescription and LegendCircle, so those must already be in the page resources when the XAML loads. BuildLayout then takes the loaded Content and passes it to SheetBehavior.SheetContentProperty before it replaces the page content with the ModalityLayout tree. I considered folding everything back into XAML, or everything into code. Either would be a much larger rewrite. Splitting the existing method at the point where the XAML has to slot in is the smallest change that keeps both halves.

In InitToolbar I currently create a fresh ToolbarItem and add it to ToolbarItems. BuildLayout already creates faqItem, so the page would end up with two items, and one of them would have no icon or click handler. I'll configure faqItem instead (icon, Faq_Clicked) and drop the second Add. I'm assuming BuildLayout is what puts faqItem into ToolbarItems; I need to confirm that. InitToolbar also has to run after BuildLayout, or faqItem will still be null. It is probably reached through InitDefault, but I should check.

In the panorama handler, the premium branch only calls Consts.TrackEvent("open_panorama"), so paying users see nothing happen. I'll forward to the existing OnOpeStreetView(sender, e) after the tracking call. Non-premium users still go to OnBuyPremium. It is worth checking what OnOpeStreetView reads for its coordinates so it has a position to open.

While I'm here, I'll import CellularFinder.Resources.Localization and shorten the long LocalizeResource references. The ChangeMapType comparisons against the action sheet text stay equivalent. I'll also drop the dip and Consts aliases. Consts is still used in this file, so I need to confirm it resolves from elsewhere in the project. ShareService uses Consts with no alias either, which suggests a project-wide alias, but I should check. A test should pin down four things. The page constructs without throwing. The sheet shows the XAML content with its legend styles applied. Exactly one FAQ toolbar item exists and opens the FAQ link. With PurchaseExist true, tapping panorama opens Street View, and with it false, the purchase flow opens.